Client mass operations need to set a client's type, supplier attention, whose portfolio it is, and the portfolio processing method and regularity. The client status movement report needs each client's status-change history, so it can count clients that have since left the pipeline.

Today the client mapping covers only SegmentName, AllowSms, Refused and the fields before them. The entity now carries CustomerType, SupplierAttention, WhosePortfolioClient, PortfolioProcessingMethod, PortfolioProcessingRegularity, MinimumDataSet, ConstOrdersStatuses and TraceHistory. None of these reach NHibernate until they are mapped. The new report service filters clients with c.TraceHistory.Any(t => t.ToStatus.Pipeline.Id == pipelineId), so that collection has to be queryable.

The references are plain ManyToOne, and MinimumDataSet is a Property. ConstOrdersStatuses is an inverse bag keyed on client_id. TraceHistory is harder. PipelineTrace rows are polymorphic, with entity_id pointing at whatever entity entity_type names, so a foreign key to the client table would be wrong. I set ForeignKey("none"), make the bag inverse, and add a Where restricted to EntityType.Client. The columns for the new references probably need a migration, which still needs a look. A test should move a client between statuses and check that the report counts it on each date.